The text screen the test harness prints lists things a player could not see. At level start it shows the skip button, which the real game keeps parked above the top edge until the player has restarted twice. After swiping the shop to another pack, it still lists the first pack's skins. The scene the harness builds has to lay out its panels, the skip button and the shop's scrolling content the way the real game does. Only then can "show" report what is on screen, and tests can check visibility through the screen text instead of reading raw positions.

The scene builder makes every UI object through UI(), which leaves the RectTransform with its default centre anchors. So SafeArea, menu, gameplay, tutorial, gameover and shopPanel do not cover their parent. They sit as small rects around the middle of the canvas. The skip button gets anchoredPosition (0, 155) under those centre anchors, which puts it just above the middle of the screen. Yet the game treats a large positive y as "hidden": the old test called the button hidden when its y was over 100 and shown when it was below 0. In the built scene, that "hidden" place is in plain view.

The shop has the same problem. The content object sits under a viewport that is also centred and unsized. The shop probably pages between packs by moving content sideways. Since neither rect means anything, nothing can say whether a skin button falls inside the viewport. The screen reporter is about to judge each Text, Button and Image by whether it is actually showing. It needs real geometry to do that, or it will keep listing everything that is merely active.

My fix is to make the full-screen containers fill their parent. I will add a small helper that sets anchorMin to zero, anchorMax to one and sizeDelta to zero. I will wrap SafeArea, menu, gameplay, tutorial, gameover, shopPanel and the shop's viewport with it. The skip button gets anchors and pivot at top centre (0.5, 1). Then y 155 lies above the panel's top edge, and a negative y slides it back into view, as the game expects. Content gets anchors and pivot at left-middle (0, 0.5), so pages are laid out from the viewport's left edge and a swipe moves earlier pages out of it.

I could special-case the skip button by name in the reporter, or compare anchoredPosition against a threshold. That hard-codes one button's behaviour and would not help the shop. I could also give each panel an explicit size equal to the canvas resolution. But the safe-area panel's rect is probably adjusted by iPhoneXPanelFix, and children should follow whatever size it ends up with. Stretching to the parent handles both cases.

Some edge cases need care. The shop object keeps its fixed 800×600 sizeDelta, and only the viewport inside it stretches to that. The gameover panel carries an Image, and filling the panel makes it a proper overlay. gameoverRestart is still built directly under the panel and is left as it is. The iPhoneXPanelFix component may rewrite anchors at runtime. Stretching is the right starting point either way, but it still needs a look to confirm it does not fight the fix. The button layout inside menu and gameplay also needs a check, because their parents now have real size instead of zero.

The reporter changes in step with this. Show() now decides visibility with a Showing check and lists each button's visible child Images. The tests should fix the new behaviour in place. At the first level start, "[skip]" is absent. After one restart it is still absent, and "click skip" fails with "no active button 'skip'". After the second restart, "[skip]\nskipText: 跳过" appears. After swiping to pack 2, "[Paper]" is gone while "price: 1000" shows. The press-build test now needs two restarts before it can click skip.